The grid that lists the document checklist gets its column names from a private set of string constants, and several of those constants have names that do not match what they hold. One that holds "Ten" is called as if it were the row-number header, and others have unclear or misspelled names. This makes the grid setup, the save logic and the layout handler hard to read, and easy to break when someone edits them. Each constant should be named after the column it holds. The grid's columns, layout and saved data must stay exactly as they are now.

The nested static class FixedString holds the column names used to build the DataTable behind uG_DanhMucHS. The grid also uses these names to hide columns, to read cell text when it decides which rows are section headings, and to copy values into phieugiaonhans2 when it saves. Several names do not match their values. SDK2208 holds "STT" and SDK2065 holds "LoaiHienThi", and the meaning of both names is unclear. SttHeader holds "Ten", which is the name column, not the row number. TrangTheiHoSo holds "TrangThaiChon", so it is misspelled and also describes something else. Someone reading `Columns.Add(FixedString.SttHeader, typeof(string))` would assume it adds the STT column, when it actually adds the name column.

Nothing is broken at runtime. The problem is that the names make the code misleading. The comments already warn that columns 1 to 4 are accessed by index and that inserting a column shifts every indexed access. So anyone changing this code has to know exactly which constant is which column, and names that point the wrong way make that harder.

I will rename each of the four constants after the string it holds, so they become Stt, Ten, TrangThaiChon and LoaiHienThi. That is the pattern the other entries already follow: ID, SoLuong, Ten2 and BoSung1 all match their values. CoSoDuLieu holding "BangDuLieu" also does not match, but I will leave it alone in this pass. One other option is to inline the literals, but that would spread the same strings across the column setup, the heading check, the save code and the InitializeLayout handler, and a typo in one of them would then fail silently. Another option is to move to the index-based access the code already uses for columns 1 to 4, but that spreads the fragility the comments warn about. Keeping named constants and fixing only their names is the smallest change that removes the confusion.

The string values stay the same, so the DataTable gets the same column names in the same Add order. Columns.Exists checks in the layout handler, lookups through Cells[...], and the hidden-column setup all resolve as before. The save path still parses the LoaiHienThi cell with int.Parse and assigns the result to phieugiaonhans2.LoaiHienThi. The entity property now shares its name with the constant, but they live in different scopes, so there is no clash. The index-based widths and the Cells[3] and Cells[4] accesses do not use these constants and are unaffected. The heading rule also stays the same: a row is a heading when its LoaiHienThi text equals FixedString.NULL.

FixedString is private to this control, so every reference is inside this class. I need to update all of them: the column definitions, the hidden-column calls in LoadDataGridview, the heading check in the row loop, the save mapping, and the three width settings plus the Exists check in the layout handler. If I miss one, the code will not compile, so the compiler will catch anything I overlook.

For verification, a test or a manual check should confirm that the bound table still has the columns ID, STT, Ten, TrangThaiChon, SoLuong, BangDuLieu, LoaiHienThi, Ten2 and BoSung1, in that order and with the same types. Heading rows should still lose their checkbox and quantity cells. The tick column should still be fixed at 100 wide. Saving a ticked row should still produce the same LoaiHienThi, BangDuLieu, Ten2 and BoSung1 values as before.